The ISNULL rewrite breaks when ISNULL's arguments contain a nested call, such as isnull(max(a),0). The extra closing ")" for the CONVERT lands after the inner call instead of after ISNULL's own argument list, so the resulting SQL is malformed or means something else. The closing bracket should go at the ISNULL call's matching ")" however deeply calls are nested inside it.

In CorrectCommand, each ISNULL( becomes CONVERT( tinyint, COALESCE(, and one ")" is inserted to close the CONVERT. The position comes from query.IndexOf(")", spos), which is the first ")" after the name. For isnull(max(a),0), that ")" belongs to max, so the CONVERT closes too early and the query is broken. The insert happens before the splice, so spos and epos are original offsets, and I keep that ordering.

Rather than patching the IndexOf search, I'll add a small depth-counting scan. It starts at spos, increments on "(", decrements on ")", and returns the index where depth returns to zero. This probably relies on spos sitting at or before ISNULL's own "(" so that bracket is the first one counted. I'll confirm that before relying on it. If the brackets never balance, the scan returns -1 and the existing "> 0" check skips the insert, as a failed IndexOf did before. Brackets inside string literals are still counted, which is a limitation I accept for now. Tests should cover a simple isnull(a,0), a nested isnull(max(a),0), two ISNULLs in one query, and an unbalanced input.